The upgrade code is hard to read and easy to break because of its naming. The helpers that only look up upgrade settings are named as though they perform the upgrade. The coin helper even shares its name with the method that actually applies a coin upgrade, so the two differ only by argument type. The index field on the upgrade value object is named as if it held a weapon, but it holds which property is being upgraded (fire speed, fire power, gold and so on). I want names that say what each piece does, with upgrade behaviour, costs and analytics left exactly as they are.

Each public entry point follows the same pattern today. WeaponUpGradeByFree and WeaponUpGradeByCoin call WeaponUpgrade(type) to build an UpGradeVO holding the cost and an index, then pass that to WeaponUpGarde to apply it. CoinUpGradeByCoin and CoinUpGradeByFree do the same with CoinUpGrade(type) and then CoinUpGrade(vo, ...). GetMainUpGradeVO already uses a "Get...VO" name for the same kind of job. So the two other lookup helpers are the odd ones out: they only build and return configuration, but their names read as actions.

The coin case is the one that worries me most. CoinUpGrade(object) and CoinUpGrade(UpGradeVO, bool) are overloads. C# picks the right one only because the second call passes two arguments and the first passes one. If someone adjusts a signature, for example by adding an optional parameter, the call could quietly resolve to the other overload. Nothing would flag it. A reader skimming CoinUpGradeByCoin also sees what looks like the same method called twice in a row. WeaponUpgrade beside WeaponUpGarde has the same problem, since the names differ only in casing and spelling. I want to rename the two lookup helpers to GetWeaponUpGradeVO and GetCoinUpGradeVO to match GetMainUpGradeVO. The build-then-apply split then shows in the names, and the overload goes away.

The second problem is UpGradeVO.weaponIndex. Every producer sets it from the incoming type. In GetWeaponUpGradeVO that is the typeIndex that picks between the FireScale and FirePower cost columns. Every consumer treats it as a property selector. One analytics method casts it to Property. The others switch on it with cases like 0 mapping to "type@射速" or to "type@金币". WeaponUpGarde passes it to GameGlobalData.SetWeaponLevel as the slot to raise, next to the real weapon ID, GameGlobalData.WeaponID. Calling it weaponIndex invites mixing it up with that ID. I'll rename the field to propertyIndex.

I could make the field a Property enum instead of an int. But the coin analytics switch and SetWeaponLevel both work on plain integers, and the incoming object is unboxed to int everywhere. Changing the type would spread casts around for no change in behaviour. A rename keeps every value the same, which is what I want here.

Because the field is public, every reference in the project has to move with it. I need to search for weaponIndex beyond this class. The same pass is also giving clearer names to a few GameGlobalData members and locals elsewhere. I should check that UpGradeVO is never serialized or stored, because a field rename would break saved data. It is built fresh in each lookup helper, so probably not, but I'll confirm before relying on that. onUpGrade and cost are untouched.

The main check is that the build succeeds and that no call site resolves differently now that the overload is gone. Beyond that, a test should fix the behaviour for each index. For weapons, a free upgrade on property 0 or 1 should call SetWeaponLevel with the same index and weapon ID as before. A coin-paid upgrade should deduct exactly the configured cost. For coin property 0, the analytics event should still carry "type@金币". For the main upgrades, index 0 should still report "type@射速". Those cases show that the renames changed meaning for readers only, not for the game.